The example's play scene cannot be built yet. Pressing play in a level's dialog on the map should load a working play scene. That scene needs the board, the goal panel above it, the move limit, the score bar and the item buttons, plus the flower, obstacle, marker and goal-element prefabs it loads. Without it, the level-select test can only expect a missing scene, and no test can drive a level from the map. The play scene's goal panel must be laid out the same way as the one in the level dialog.

Today the level dialog in the level-select scene builds its TargetPanel inline. It makes a "targetPanel" object under levelGo, then fills each of the five layout arrays, levelTarget1 through levelTarget5, with slots named "target" + layout length + "_" + index. The slots are centred around zero and spaced 1.2 apart. The play scene I am about to build in its own partial of Scenes needs the same panel above the board. GamePlayManager reads targetPanel, and the new play tests walk levelTarget1–3 looking for a child LevelTargetElement.

Copying that loop into the play scene would mean two copies of the slot naming and spacing that can drift apart. So I lift it into a static helper on Scenes that takes a parent and a position and returns the panel. The level dialog then calls it with levelGo at (0, 1.8). Its object names, offsets and parent stay exactly as before, so the existing level-select tests that look things up by name keep passing. The play scene can call the same helper with its own coordinates. The helper relies on the array lengths already fixed by TargetPanel's fields, so it works for whatever slot count each layout declares.

Beyond this, Register has to call a new RegisterPlay. The level-select test that expected PlayScene to be missing drops that expectation. The test that opened level 1's dialog moves to level 2, probably because level 1 is now used by the play tests. Those play tests should confirm that the panel's slots host goal elements after a level loads.